Several small helpers in the system-tweak code have picked up clutter. There are single-use locals that only forward a value, namespaces spelled out in full where a short name would read better, extra parentheses around a conditional, and one line in the RAM description code indented as if it belonged to the `else if` above it. That last one is misleading when reading the memory-type branches. I want these spots tidied so the code is easier to read and review. Nothing should change for users: admin detection, logging, hibernate error messages, switch toggling, registry resets, OS name and RAM text must all behave exactly as before.

The code works, but a few places read worse than they need to. The admin check stores `WindowsIdentity.GetCurrent()` in `id` only to pass it straight to `WindowsPrincipal`. The registry reset puts `Root(hive)` in `root` only to call `OpenSubKey` on it. The UI Automation loop copies `el.Current` into `elInfo` only to read `IsOffscreen`. The OS name code creates `ci` only to read `OSFullName`. Each local is used once, so inlining it drops a name the reader has to track. The logger writes `System.Text.Encoding.UTF8` in full and the OS code writes `Microsoft.VisualBasic.Devices.ComputerInfo` in full. In the RAM code, `string speed` is indented one level deeper than its neighbours, so it looks like part of the `type == 24` branch even though it always runs.

For each spot I am choosing between inlining and keeping a well-named local. A local is worth it when it is reused or when the name adds meaning, and none of these do either. The behaviour stays the same. `el.Current` was read once before and is read once after. In the registry case, only the opened subkey was ever inside the `using`, and `Root(hive)` was never disposed, so lifetimes don't change. The identity from `GetCurrent()` was not disposed before either, and I'm leaving that alone because this is a tidy-up. The parentheses around the `outStr == null ? "" : outStr.Trim()` conditional don't change how it parses, because the conditional operator binds loosest anyway. The indentation fix changes only whitespace.

Shortening `Encoding` and `ComputerInfo` means the file needs `using System.Text;` and `using Microsoft.VisualBasic.Devices;`. I still need to check the top of the file and add whichever is missing. I also need to make sure no other `Encoding` or `ComputerInfo` type in scope makes the short name ambiguous. The `ComputerInfo` construction stays inside its existing try/catch, so a failure still leaves `os` as "Windows". The same kind of inlining fits the UI files that call `Sys.RamInfo()` and build the install-status label. In the label case, passing the text straight to `L` instead of setting `Text` afterward should give the same result. That holds only if `L` does nothing with its text argument that a later assignment would skip, which I still need to confirm.

There is no new behaviour to test. What matters is that the project still compiles with the shortened names and that the outputs match. The log line should keep the same timestamp format and UTF-8 encoding. The hibernate failure message should still append the trimmed powercfg output when there is some, and the fallback hint when there isn't. The RAM string should still read like "DDR5 4800  16GB ×2" for two 8 GB DDR5 modules at 4800. Resetting a value under a missing key should still return true.